Local variables in the expedition-sending code of ExpeditionManager have names that say nothing about what they hold. The freshly instantiated expedition is called newEXp, and the chosen name string is just temp. That makes the method harder to read and review. Similar throwaway names like temp_rsc, tempQty, Spls and test2 turn up across other scripts. I want these locals renamed so each says what it holds, with no change to behaviour. Sending an expedition, the no-population error path, the default naming and the log output should all work exactly as before.

The sending branch of ExpeditionManager instantiates ExpeditionPrefab into a local called newEXp. It sets valueNeeded from the first active toggle in ExpeditionGoal. If PopulationSlider is at 0, it sends the NoPop error message, decrements CurrentActiveExpedition, destroys the object and returns. Otherwise it subtracts the population. It then builds a name into a local called temp, using "Expedition n° " plus ExpeditionNumberAuto when NameField is empty and the typed text when it is not. It passes that name to Initialize with the rsc dictionary and the return date, parents the object under ExpeditionHolder, moves it to first sibling and logs the needed value. None of that logic is wrong. The only problem is that newEXp has odd casing and temp hides the fact that it is the expedition's display name.

I'll rename newEXp to newExpedition and temp to expeditionName, and leave every expression around them untouched. Both are plain method locals. Every use sits in this method, including the Destroy call on the early-return path, so no caller or serialized field is affected. Unity keys inspector data on fields, not locals, so scene and prefab data stay valid. I'm not extracting the naming if/else into a helper or folding it into a ternary. That would go beyond a rename and make the change harder to verify.

The same cleanup covers sibling scripts: temp_rsc and tempQty in ResourceTrade, lvlRandom and Spls in Faction, test2 in Game, and tempText and the single-letter button locals in DialogueReader. Alongside these, the static reference GlobalGameVariables.GameObject becomes GlobalGameVariables.Game. Every reader of it (Faction, SimpleMission, TutoManager) and the assignment in Game.Awake has to move in step, and I still need to search the project for any remaining references. The project has no behaviour to test here. The main check is that everything compiles. A quick manual run should confirm that a zero-population expedition is refused and destroyed, and that an unnamed one gets the automatic name.